The feature panel opens a picture contrast card under the name SDK_VESA_PICTURE_CONTRAST. The VCP code table does not list that name as an alias for Contrast (0x12), so the monitor service probably reports the card as unsupported, and users can't adjust contrast from it. The SDK name should resolve to the same contrast control as the other contrast names, with the same values.

The codes list in the VCP manager ties each master function to a VCP code and its aliases. Brightness has Luminance and LUMINANCE as aliases. Contrast at 0x12 has only DP_V1_4_VESA_CODE_CONTRAST. A card asking by SDK_VESA_PICTURE_CONTRAST is mapped by enum name into VCPMasterFunction, and that value matches no entry in the table, so IsFeatureSupported probably fails for it. The simplest fix is to add SDK_VESA_PICTURE_CONTRAST to Contrast's Aliases. A separate VCPCode entry would repeat code 0x12 and could drift from the main entry. Special-casing the name in the mapper would bypass the table that already models "other names for the same feature".

Adding an alias changes the order of the expanded feature list. In the test that checks monitor.VCPMasterFeatures, the new alias goes right after DP_V1_4_VESA_CODE_CONTRAST. That moves SelectColorPreset from index 5 to 6, so the SubFeatures assertion has to use [6]. In the card-support test, I add VcpFunction.SDK_VESA_PICTURE_CONTRAST to the cards that must be supported for Serial. This pins down that the panel's name reaches the real contrast feature. The name must exist in both enums for MapEnumByName to work, which I still need to confirm.